On the transparent-glasses detail page, the left and right eye degree checks read each dropdown's caption text as a number. A caption that is not a number is currently treated as a real reading of 0, so it is compared with the product's degree limits and can mark the item as MustNot or Customized. An unreadable caption should instead count as "no value" and skip the check. That is what the unchanged `_Degrees != 10000` condition already expects. The beauty-glasses and lens detail pages need the same behaviour.

Right now each of the four blocks declares a float and calls float.TryParse on the dropdown's captionText.text, ignoring the result. When parsing fails, TryParse sets the out value to 0. For the degrees, the following `!= 10000` guard then passes and 0 is compared against rd_lower_limit and rd_upper_limit. So a placeholder or unexpected caption gives MustNot or Customized whenever 0 lies outside the limits, and the existing comment states exactly that. The 10000 value is clearly meant as "no value", but nothing ever assigns it here. In the other managers the initialisers `float value = 10000` and `float temp_Degree_float = 10000` look like they try to, but TryParse overwrites them. The fix is to check TryParse's return value and set the variable to 10000 on failure, so the existing guards apply unchanged. I could switch to the dropdown's option index instead, but that would change how every valid reading is handled. Reusing the sentinel keeps the change small.

For astigmatism in this file, the guard is `!= 10000 && != 0`, so an unparsable caption is already skipped today. Assigning 10000 keeps that outcome and makes all four blocks follow one pattern. The comment on the degrees check needs rewording, since it describes the old 0 behaviour. Two edge cases: a caption of exactly "10000" is still indistinguishable from "no value", and a genuine "0" caption is still range-checked for degrees and still counts as no cylinder.

The beauty-glasses and lens managers get the same edit for all four eye checks. In the lens manager, astigmatism is range-checked against as_lower_limit and as_upper_limit, so there the fix also changes the result for unreadable captions. Tests should cover these cases:
- A non-numeric degree caption with limits that exclude 0 leaves the buy type unchanged.
- A parsed "0" outside the limits still gives MustNot or Customized, depending on customization.
- Astigmatism results stay the same for valid captions.